The audit data utility that stores and looks up domains and computers no longer fits the rest of the solution. It decides between the Access and SQL Server back ends with its own local enum, and it calls the scan-profile and user-profile components by a method name they probably no longer expose. The neighbouring forms are moving to one shared database option from the common module. This utility should make the same back-end choice in the same way and call the components' current domain enumeration, so that the project builds and every module treats the back-end setting alike.

Each data routine in this class branches on `BackEndDatabase`. `GetRecordCount`, the delete helper, `SaveComputerList` and `SaveDomainList` open and close connections and recordsets with `OpenConnection`/`CloseRecordset`/`CloseConnection` when the value equals `E.MSAccess`. Otherwise they use the `...Ex` variants. The same test picks bare table names like `[tblServers]` and `[tblDomains]` over `SCPRCOMP`-prefixed ones. One place tests `E.SQL` to set the `SCPRCOMP` prefix. When the stored record count is zero, both computer-list paths fill the list from the network by calling `GetComputers` on `m_objScanProfile` or `m_objUserProfile`.

The trouble is that `E` is a local alias for the back-end setting. Other modules are being moved to `NTFSAuditorCommon.mGlob.DatabaseOption`: `AccountSelection` drops `EnumStorage` and the domain tree form drops `ResultsViewerDatabaseEnum`, both now comparing against `DatabaseOption.MDB` and `DatabaseOption.SQL`. If this class keeps `E`, it is probably comparing against a type the setting is no longer declared as, or against one that is going away. So every `E.MSAccess` becomes `DatabaseOption.MDB` and `E.SQL` becomes `DatabaseOption.SQL`, fully qualified as in the other files.

I could put a thin compatibility alias back so `E` keeps resolving, which would avoid touching each branch. I'd rather not. The point of the move is one definition of the back-end choice, and a second name for it is where the modules drift apart again. Replacing the comparisons in place is mechanical and changes nothing else. The branch bodies, the `Ex` variants and the `SCPRCOMP` table names stay exactly as they are.

The enumeration call needs care. Both profile objects now go through `EnumerateDomain`, but the arguments differ between them. For the scan profile I pass domain, list, count and 0, the same order `GetComputers` took. For the user profile I pass domain, count, list and 0. That is not a slip, but I still need to check the user-profile component's signature before relying on it. A swapped `ByRef` pair would bind silently or fail in a confusing way, and `varComputerList` would come back empty while `iCompCount` held garbage. I should also confirm that `EnumerateDomain` still returns a Boolean with the same meaning, since `blnReturn` and the `iCompCount > 0` check depend on it.

On edge cases: every branch keyed on MDB is a two-way If/Else, so any value other than MDB takes the SQL path, as it did with `E.MSAccess`. The single `E.SQL` test only sets a prefix when the value is exactly SQL, and that stays true with `DatabaseOption.SQL`. The cleanup code in `ExitRoutine` must use the same test as the open path, so a connection opened with `OpenDBConnectionEx` is closed with `CloseDBConnectionEx`. Getting that pairing wrong would leak or misclose connections, so all of them change together. Anything else in the project still using `E` needs a search.

For tests, I'd pin table selection: with MDB the server lookup uses `[tblServers]` and domains `[tblDomains]`, and with SQL they use the `SCPRCOMP`-prefixed names. With an empty servers table, each profile path should call `EnumerateDomain` and save what it returns. A test should check that the user-profile path ends with the list in `varComputerList` and the count in `iCompCount`, not swapped. A connection opened for either back end should be closed by the matching close routine.